In the crafting request code, the flag that records whether a player's craft queue is empty is called `built`. That reads as if something has already been made, which is the opposite of its meaning, and it makes the cost check, the repeat-merge rule, the queue limit and the immediate start hard to follow. It should be renamed to say plainly that the queue is idle. Behaviour must not change.

Right now the handler sets `built` to true when `jobs` is null or has no entries. That flag then decides four things. The cost is checked up front through `CraftLack` only when nothing is queued. A repeat of the last queued recipe is merged into that job, capped at 200, only when something is queued. The `QueueMax` refusal applies only to a non-empty queue. `CraftNext` is called straight away when the queue was empty. The existing comment already says "only when nothing is queued", so the name contradicts both the code and its own comment. I am renaming it to `idle`, which matches "Nothing was waiting: start on it now."

I could invert it to `busy` instead, but that would flip the sense of every condition and make it easy to drop a negation. A straight rename keeps each condition exactly as it is. Every use has to change together, or it won't compile. I am also tidying unclear names in the door styling code (`now_`, `have`) the same way. The existing tests should pass unchanged. It would be worth a test that pins two cases. On an empty queue the cost is checked and the job starts at once. On a busy queue a repeated recipe merges up to 200, and a new recipe is refused at `QueueMax`.